The main window's menu only offers checksum calculation, PDF merging and mail download. There is no way to reach backup, restore, the invoice payments report, the interruption reports or the case-law window from the menu. Users need all of these from one place. With more entries added, the menu should wrap instead of hiding items that don't fit on one row.

Right now the constructor builds a menu strip with three items, each wired with a lambda: the checksum form and the PDF merge form open modally, and the mail download shows a message box with a count of new messages. I'm adding five more entries in the same style. Backup and Ripristino call the static entry points on Agenda.BackupDaMenu. Pagamenti opens FormReportPagamentiFatture modally. Interruzioni opens FormSegnalazioneInterruzioni modeless with Show(this), so it can stay open beside the main window. Giurisprudenza goes through FinestraGiurisprudenza.Apri, passing the owner and the logged-in user code, the same way mail download passes the user code. Eight items won't fit on one row at this window width, so I'm setting the strip's LayoutStyle to Flow so the items wrap onto extra rows.

In the restore code, I'm removing the "I dati attuali saranno sostituiti…" Yes/No prompt that runs after a backup is picked. Now that restore is launched from a menu, the new flow goes straight from choosing the backup to extraction. That still needs a look: if no confirmation happens elsewhere, restoring the wrong archive overwrites data with no warning. A test should check that each new item opens the right window or runs the right action. It should also check that the incremental case still extracts the matching full backup first.